Test code that loads a second level rebuilds that level's layout by hand. The floor, the wall, a new player rig and its dressing are each laid out in more than one test file, and the copies have already drifted: one leaves out the floor. The one-frame button press and the spear item held in the sword's zone are also copied across several test classes. I want a next-level load to come out the same as the first level, with each of these pieces of setup written once.

Right now `Level.Start` calls `Loader.LoadLevel(1, "Test Level", ...)` with a lambda. The lambda builds Floor and Wall with `Box`, builds the rig with `RigManager.Build` and dresses it, then runs `extra`. That body is private to `Start`, so any test that moves to level 2 copies it. `LevelChangeTests.Next` copies it and returns a bare rig, so the `Level` object goes stale. `ApGunTests` copies only the wall and rig, so its second level has no floor. I'll pull the body into an instance method `Load(buildIndex, sceneName, extra)` that assigns `Floor`, `Wall` and `Rig` on `this` and then invokes `extra(this)`. `Start` becomes a call to `Load(1, ...)`, and later loads reuse the same `Level`, so `level.Rig` always points at the current rig. I'm choosing an instance method over a static helper that returns a rig because callers already hold `level` and read its fields. The ordering inside the build needs care: `extra` has to run after `Rig` is set, because callers hold guns in `l.Rig`'s hand.

While I'm in here I'll also move the repeated press-one-frame-then-wait pattern into a static `Level.Press(Action<bool>, int after)`. The ApGun, Sword, LevelChange and Peer tests switch to it, and `after` = 0 stands for a bare press. The spear-item helper goes to `SwordKit.Spears`. The existing tests should pin all this down: the level-change test must still see an empty `Made()` and no new blasts after the reload, and the AP gun reload test now gets a floor as well.